The start menu sizes and places its row of three social buttons (Twitter, Facebook, and the studio site) with a hard-coded 200 pixels split into thirds. The rest of the menu's layout uses the shared button width. If that width changes, the social row stops lining up with the buttons below it. The row should always span exactly the same width as the other menu buttons.

In StartMenu's OnGUI, the three social buttons sit one row above buttonBaseY, offset by BUTTON_HEIGHT plus 10. Each one is 200.0f / 3.0f wide, and they start at buttonBaseX, then one third of 200 along, then two thirds. BUTTON_HEIGHT is already a named value in that same call, and BUTTON_WIDTH probably drives the main buttons. The literal 200 is most likely the same width typed out by hand. Nothing ties the two together, so resizing the menu buttons would leave this row at its old width.

The fix is to use BUTTON_WIDTH / 3.0f for each button's width. The x offsets become one and two of those thirds from buttonBaseX, so the row still starts and ends flush with the main buttons. The other route would be a separate constant for the social row, but that only adds a second value to keep in sync. I still need to confirm BUTTON_WIDTH is defined; the 3.0f divisor already keeps the division from being integer division. The same cleanup is happening in other menus, where repeated literals are being swapped for their named constants. A check should confirm that the three rects together span buttonBaseX to buttonBaseX + BUTTON_WIDTH with no gaps, and that their position and size stay the same while BUTTON_WIDTH is 200.